The workflow service reports success when it has in fact failed. If fetching the workflow list or the workflow log throws, the response still carries a success state, with only the exception message in the content. Callers then treat an error as a normal reply. Retrieving (recalling) a workflow has the same fault: when the permission check passes but the recall itself fails, the result is still "true". Callers need these responses to be honest. A thrown exception should report an internal error, and a recall should report "true" only when it actually succeeded.

The two catch blocks, one around the workflow list and one around the workflow log, set State to MsgState.Success and then put ex.Message into Content. A client that checks State can't tell a failure from a real result, and it may go on to read Content as data. The fix is to set MsgState.InternalError in both places and keep the message in Content so the cause is not lost. I'm assuming InternalError is the right member of MsgState for an unexpected exception. Before this ships I should look at how callers read State, in case any of them came to depend on always getting Success.

The retrieve path nests two checks. First comes CheckGetBackRespon. If that passes, GetBackWorkFlow runs, and only on its success do we delete the node's log entries and call ChangeStatue. Today GetResult = "true" sits outside that inner if, so a recall that fails still returns "true", and the comment above it says so openly. I'll move the "true" inside the success branch and add an else that sets "false". The comment then needs rewriting to match. The outer else for a failed check stays as it is. ChangeStatue returns errors as a string rather than throwing, so a status update that fails after a successful recall still yields "true". That part is out of scope, but worth noting.

Tests should cover four cases. An exception in the list call and an exception in the log call should each give InternalError with the exception text in Content. A passing check with a failing GetBackWorkFlow should give "false", with no log deletion and no status change. A passing check with a successful recall should still give "true".